Flipping through many files in the preview panel slowly leaks resources. Each new preview is added after the old one is dropped from the panel, but the old view is never disposed, so its window handle stays alive. Previews of .ico and .cur files also leave the icon or cursor object open after it has been drawn. The cursor preview leaves its drawing objects undisposed as well. The panel should release whatever it no longer shows, so that a long browsing session does not build up handles. A caller that passes in an image should still be able to show that image again.

Right now, when the panel shows an image it builds a frame with a picture box inside and then calls contentPanel.Controls.Clear() before it adds the frame. The text preview does the same before it adds its text box. Clear() only takes the controls out of the collection. It does not dispose them, so every earlier frame, picture box and text box keeps its window handle until the finalizer runs, and for many controls it never does. In the stream dispatch, the .ico and .cur branches create an Icon or Cursor and never dispose it. ShowCursor also creates a Graphics and a SolidBrush and leaves both open.

I'll add a private ClearContent helper and use it in both places that clear the panel. It walks contentPanel.Controls from the last index down to zero and disposes each control, then calls Clear(). Going backwards matters because disposing a control removes it from its parent's collection, and that would throw off a forward index. The final Clear() is a harmless backstop. I'm not disposing the picture box's Image. ShowImage is public, and a caller may hold the bitmap and show it again, so the image belongs to the caller. I'll write that into the helper's doc comment. The downside is that bitmaps made inside the panel, in the .bmp branch and in ShowCursor, are never disposed explicitly. I accept that for now rather than tracking which images the panel owns.

For the icon and cursor, I'll wrap their creation in using blocks around ShowIcon and ShowCursor. That only works if those methods finish drawing before they return. ShowCursor does, because it draws into its own bitmap. I still need to check ShowIcon to confirm it copies or renders the icon and doesn't keep a reference to it. Inside ShowCursor, the Graphics and brush go into stacked using blocks, and the bitmap is handed to ShowImage only after the Graphics is disposed.

Other dialogs in the project that leak their forms or file dialogs after ShowDialog get the same kind of cleanup. A test should show several previews one after another, then check that the controls which were there before report IsDisposed and that only one child remains. It should also check that a bitmap passed to ShowImage can still be used after it has been replaced.